Calling Initialize on the player profile more than once in a run bumps the lifetime session count each time, so one launch can be recorded as several sessions. Each run should count as exactly one session, however many callers initialize the profile.

Right now BasePlayerProfile.Initialize always calls Increment on c_SessionsKey and then sets m_IsInitialized to true. The flag is written but never checked before the increment. So any second call in the same run, whether from a bootstrap path running twice or from some other component making sure the profile is ready before AdManager's Awake, adds another session to PlayerPrefs. That inflates a lifetime counter that ad logic probably reads.

I'll return early from Initialize when m_IsInitialized is already true, and update the summary to say it counts the session once. That uses the existing flag and keeps Initialize safe to call from anywhere, which is better than trying to make every caller coordinate. The flag is an instance field, so the guard holds only while the singleton instance lives. If that instance is recreated, the count could still go up again. A test should call Initialize twice and check that the sessions value rose by exactly one.